The settings code that packs checkbox states into the control bytes is hard to read. Every bit it sets wraps its small hex mask in an extra cast to byte, and similar needless casts appear throughout the configurator. The clutter hides which mask goes with which flag, and that matters here because the DHCP flag works the opposite way to the others. I want these expressions to show just the flag and its mask, with no redundant conversions. The bytes sent to the device must not change. Slim server, summer time, intercom, screen saver and DHCP must all keep landing in the same bits as today.

Right now the method that fills `Nastaveni` turns checkbox states into bits of two control bytes. For each flag it does one of two things. If the box is checked, it ORs the current byte with a mask written as `(byte)(0x01)`, `(byte)(0x02)`, `(byte)(0x04)` or `(byte)(0x20)`, then casts the result back to byte. If not, it calls `ZeroBit` with the bit position. DHCP is the inverted case: checked clears position 3 through `ZeroBit`, and unchecked ORs in `(byte)(0x08)`. The comments above each group explain how mask and position match, for example 0x20 with position 0x05.

The inner cast on the mask does nothing. In C#, `|` between a byte and another byte or an int promotes both sides to int. So `Controll_Bit_01 | (byte)(0x01)` is computed as int either way, and the literal goes from int to byte and straight back to int. The outer `(byte)(...)` is the cast that actually matters: it narrows the int result before the assignment to the byte field. I keep that one and drop only the inner one. Every mask here (0x01, 0x02, 0x04, 0x08, 0x20) fits in the low eight bits, so there is no sign or truncation question. The `ZeroBit` calls and their position arguments stay exactly as they are, along with the `pasmo` time-zone mapping that follows.

I could also fold each if/else into a helper that takes the flag, mask and position. I won't here. That would change the structure, and the DHCP line's inverted logic is exactly the kind of thing a generic helper could quietly get wrong. This pass is purely about removing noise, not redesigning the flag handling.

The same kind of cleanup belongs in the related files. That covers redundant `(byte)` casts on values read from `sdata`, `(UInt16)` casts on literals like `LenStat = 18`, and the loop counters that are reset with a cast and then used in an empty-initializer `for`. Index casts such as `(int)jazyky.ActualLanguage` can go only if that member is already an int or implicitly convertible. I still need to check its declaration, and also that `STATIONS.FileName` holds chars, before dropping those. Wherever a narrowing cast is actually needed, it has to stay.

A test should confirm the packed bytes are unchanged. Start from a byte with unrelated bits set. Toggle each checkbox on and off and check that only its own bit changes: slim server bit 0, letnicas bit 1, intercom bit 2, screen saver bit 5 of `Controll_Bit_02`. Also check that DHCP clears bit 3 when checked and sets it when unchecked. Comparing the full send buffer before and after on a fixed set of settings would catch any accidental change elsewhere.